The same shared helpers in Base are called by different names in different files: some are cryptic, some clash with each other. Error reporting, range tracking, space cleanup and the busy cursor should each go by one clear name everywhere, so the code is easier to read and maintain.

In ObsWindow, two catch blocks report errors through Base.ShowExceptionMessage(ex, False) and swallow them. The magnitude range loop widens Mag_min and Mag_max through Base.UpdateMinMaxMagValue, called once for mag − mag_error and once for mag + mag_error. The import modules reach the same kinds of helpers through HandleError, zqv, zmo, zmp, zqx, SetOutPutOff, ReplaceMultipleSpaces and zjl. I am settling each job on one name: LogException, UpdateMinMaxValue, set_wait_cursor and RemoveExtraSpacesFromString. I update the call sites instead of keeping aliases, because aliases would keep two names alive for one job.

Two things need checking. UpdateMinMaxValue now serves both JD and magnitude, so any magnitude-only handling in the old helper must survive. The comment near the zoom catch says errors are "shown to the user", so I need to confirm LogException still shows them, or reword the comment.

A test should pin the range for mag 12.30 with error 0.05 as 12.25 to 12.35. It should also confirm the zoom path still does not rethrow.